The `DrawScale` method on the thermometer scale view takes a parameter called `val`. The name says nothing about what the number means. Callers and readers have to work out from the body that it is the current temperature the scale is centred on. The parameter name and its doc comment should state that plainly.

`DrawScale` clears `ScaleElements` and then loops downward from `val + CountPresentedPointsAboveCurrentTemp` to `val - CountPresentedPointsBelowCurrentTemp`. It labels every point where `i % ScaleTextModuloValue == 0`. The constants already say "CurrentTemp", so the value is clearly the current temperature, but the parameter name `val` hides that. The summary comment repeats the vague name, in "val+9 down to val-10".

I'm renaming the parameter to `temperature` and updating both the loop bounds and the XML summary so they agree. Behaviour doesn't change: same bounds, same modulo labelling, same clearing. The worked example for 23 (32 down to 13, labels 30, 25, 20, 15) stays true. Any caller that passes the argument by name as `val:` would break, so I still need to search the project for named-argument uses. Positional calls are unaffected. Existing tests of the scale output should pass unchanged. The useful thing to pin is that 23 yields that range and those labels.